When a game opens, both pieces sit at height zero on the first cell, so they sink into the board instead of standing on it. They should stand on the board's surface. The tests should also pin down the water sheet exactly, rather than only loosely.

The scene setup in Scenes places __player_1 and __AI at (-3.16, 0, -2.71), so their y is zero and they sit in the board rather than on top of it. Raising both to a y of 0.1 keeps their x and z, and so the first cell, unchanged. It touches only the starting position, not the movement logic. I still need to check how later moves set the pieces' height, because a move could drop them back to zero. In GameTests I'll open a game with Game.open(1, true). Before any roll, I'll check that both pieces' y is 0.1 to three places, and that check goes at the start of the existing roll-and-answer test.

While I'm in that file, the water test only asserts that _offsets.Count is above 3. That is weak, because the sheet is a 3x3 grid and the test ought to see all nine tiles. Asserting exactly 9 catches a missing or duplicated tile.